Converting an email address to a chat JID mangles special characters. A space, apostrophe, colon and the like come out double-escaped (for example "\5c20" instead of "\20"). Users with such addresses end up with JIDs that do not match what the chat server and other code expect. Each character should be escaped exactly once.

fnGenerateJidFromEmail chains string Replace calls. It turns "@" into "_" and maps space, double quote, ampersand, apostrophe, slash, colon and the angle brackets to backslash-hex codes. Only at the end does it replace "\" with "\5c". That last step also hits every backslash the earlier steps just inserted, so a space becomes "\20" and then "\5c20". Only addresses with none of the characters escaped before the backslash come through intact, which is why the bug is easy to miss.

The smallest correct fix is to escape the backslash first. After that, only backslashes from the original input get rewritten, and the later codes are left alone. I keep the single chain rather than writing a character-by-character encoder, because the mapping set stays the same and callers see no other difference. The "@" to "_" substitution is unchanged.

A test should check that an address with a space or apostrophe produces "\20" or "\27" exactly once. It should also check that a literal backslash in the input becomes "\5c". The file also needs a GalaxkeyCore using directive, probably for code elsewhere in it.